The profit centers admin form still configures its search fields with the older search modes: prefix matching on the code and on the profit center group and activity schedule lookups, and word matching on the description. Other plugin forms are moving to one shared set of search modes, so this form should follow them and give its four search fields the same pattern-matching behaviour as the rest of the admin tools. Users then get consistent search results across plugins, and the form keeps building against the shared components.

Right now the designer code sets `SearchMode` on four controls. `edCode`, `cbProfitCenterGroup` and `scbActivitySchedule` use `DbSearchMode.StartsWith`, and `edDescription` uses `DbSearchMode.SearchInWords`. The sibling plugin forms are being moved to the same small vocabulary. PointsManagement and OrderAndDelivery change `Contains`, `StartsWith` and `smLike` to `Like`, and SecondDisplayEnhanced changes `Exact` to `Equal`. So the `DbSearchMode` enum in `QUAVORIX.Admin.Components` is probably being reduced to those members. If so, this form stops compiling until it moves too. I still need to check the enum itself to confirm which members remain.

Every field here is a fuzzy search, not an exact one, so `Like` is the right target for all four. `Equal` only fits cases like the SecondDisplayEnhanced code and combo fields that used `Exact`. I'm editing the generated `InitializeComponent` assignments directly rather than adding any mapping layer. The other plugins do the same, and the designer would regenerate these lines anyway.

The behaviour changes, so it needs care. A prefix search on code and word search on description will now follow whatever `Like` does in the search builder. That is probably a wildcard or substring match, so users may see more hits than before, for example a code matching in the middle. I should confirm how `Like` handles user-typed wildcards, and an empty field. For the two lookup combos, `SearchColumnNames` still lists "Code" and "Description", and the new mode applies across both.

A test should open the profit centers search and check that a partial code, a fragment of a description word, and partial group and activity schedule entries each return the expected rows. Any other forms in the project that still use the old member names need the same update.